The UI test classes for the bank import, the dialogs and the main window each set up the program's starting state separately. Each builds a temp data folder from the shipped schema with sqlite3, points the data path at it, sets the German culture and fills MyGlobal as after startup and login. Each then tears it down in its own way. The copies have drifted: they create the large-fonts object differently, reset different fields, and the bank import tests never restore the culture. I want one shared setup and teardown, so every test class starts from the same state and cleans up the same way.

Today BancoImportTests does all of this in its constructor. It creates a "vvw-banco-" folder under the temp path and walks up from the test assembly until it finds 005_MibelixVvw/datenbk/alfvvw.sql. It pipes that schema into sqlite3 to create datenbk/alfvvw.mdb and sets Sys._dataPath by reflection. It then switches the thread culture to a clone of de-DE, sets MyGlobal.lfObj to a freshly constructed LargeFontsObject, reads both crypt types from the new database, and creates the licence and config handlers with actualUser "Administrator". Its Dispose disposes MyGlobal.frmMain and any FrmMain still open, clears the data path, resets cryptTypeDb to eSecure and cryptTypeDs to eNone, nulls config, and deletes the export folder and the data folder. It never puts the culture back, and it never disposes the sqlite3 Process.

DialogTests has nearly the same code in internal static anmelden and abmelden. It does restore the culture, but it leaves cryptTypeDs alone. MainWindowTests differs again. It wraps the Process in using and calls LargeFontsChecker.getInstance().check4LargeFonts(), which is closer to what MyStarter.startProgram actually does. So the cause is plain duplication: three copies of one idea, each a little wrong in its own place. Whichever test class runs first can leave a different global state behind for the next one.

My plan is a small internal sealed IDisposable type that owns the whole state. Its constructor builds the data folder from the schema with a per-class tag in the folder name and sets the data path. A separate step sets MyGlobal as it is after the login. It captures the culture when it is created and restores it on Dispose. Dispose also closes leftover main windows, resets MyGlobal and deletes the folder. I am keeping the data folder separate from the login step because a test that only needs the database should not have to log in. I prefer this to a shared base class: composition lets BancoImportTests keep its own Dispose for the export folder, and an xUnit fixture would share state across tests, which is exactly what I want to avoid. I also prefer it to keeping DialogTests.anmelden as the shared helper, since that ties an unrelated class to the dialog tests.

For the large-fonts object I will follow MainWindowTests and use check4LargeFonts. That is what startup does, though it probably reads the real display settings, so bank import and dialog tests now see real DPI values instead of a default object. That needs a look if a layout assertion depends on it. The schema search loops on Path.GetDirectoryName until it finds the file. If the file is missing, the walk reaches the root and GetDirectoryName eventually returns null, so the failure will be a confusing exception rather than a clear message. That is the same as today, so I am not changing it now.

In BancoImportTests, the field becomes the shared state object created with the tag "banco". The kategorisierer helper builds its categorize folder under the shared data path. Dispose deletes the export folder first and then disposes the shared state. That runs the export cleanup before the main window is disposed, where it used to run after. I should check that nothing in a still-open window holds files in that folder. The now-unused usings for Globalization and Threading go. Any other test class that called DialogTests.anmelden or abmelden also has to move to the shared type.

A test run should pin down three things. Each class starts from a fresh data folder with the schema loaded and the German culture. After Dispose, the data path is null, the data folder and export folder are gone, and no FrmMain stays open. The thread culture afterwards equals what it was before the test, which the bank import tests currently get wrong.